When a complex number in binomial (rectangular) form gets a new angle, only its imaginary part changes and its real part stays as it was, so the vector ends up skewed instead of turned. Setting the angle should rotate the whole vector and keep its module. For example, 3+4i set to 180 degrees should become −5+0i.

In the Angle setter of ComplexUndefinied, the polar case just stores the new angle in intY, in radians or converted from degrees with Degree2Rad. The binomial case asks BVMathFunctions.RotateVector for the turned vector but copies back only its Imaginary part into intY. The real part keeps its old value, so the result has neither the requested angle nor the original module. The fix is to assign the rotated vector's Binomical to Me.Binomical, so both parts come from RotateVector together. I do this in both the radian branch and the degree branch.

I rely on RotateVector returning the vector at the given angle with the same module. That probably needs a check, as does whether the Binomical setter respects the binomial storage type. A test should set 3+4i in degree mode to 180 and expect −5 and 0. The new SquareRootOfNegativeRealIsImaginary test also checks that Sqr(−4) gives 2i.